In the routine that renumbers the provider query view's formula names, the check for whether a formula name ends in a numbered suffix lives in a separate hand-written helper: a character-by-character loop that is used only there. I want that check expressed more compactly at the point of use, without changing which names count as numbered or how renumbering behaves.

Today, cleanProviderQvFormulaNames takes the current formula's number from originalName only when hasFormulaNumber says so, and otherwise uses 0. That helper finds the first occurrence of formulaNameLiteral with indexOf and returns false if it is missing. It then takes the rest of the name after the literal, rejects an empty remainder, and loops over each character, rejecting anything outside '0'..'9'. It is private and probably has no caller other than this one, so it is a lot of code for a single question. I plan to drop it and, inline, keep the indexOf result and test the remainder with String.instancehelper_matches against "[0-9]+". I am also updating the comment to say "digits only".

The semantics must stay the same. matches is a whole-string match, so "[0-9]+" means one or more ASCII digits and nothing else. That is exactly the old non-empty check plus the loop, and it excludes other kinds of digits just as the character range did. The literal still comes from the first occurrence. The literalStart >= 0 guard must come before the substring call. getFormulaNumber is still called only when the check passes.

Tests should cover these cases, each returning 0 unless noted:
- a name without the literal
- a name that ends exactly at the literal
- a suffix mixing digits and letters
- a suffix with a trailing space
- a pure digit suffix, which should return its number and raise formulaNbr when it is larger